In the nation search handler of `WncApplyCoachNationList`, a local list is named with the `m_` prefix. That prefix is this codebase's marker for member fields. So `m_lstNationInfoSearch` reads like a field of the class. It also sits right next to real fields such as `m_lstFilterNationInfo`, and readers can mistake which list is being filled, assigned or sorted. The same naming should be cleaned up wherever the list is passed on, and likewise in the related schedule and tournament views. Behaviour should stay exactly as it is today.

Today `OnSearchNation` declares a fresh local `List<WncNationInfo>` called `m_lstNationInfoSearch`. It passes the list to `OnResultSearchBySort`, whose parameter has the same `m_` name, and that method appends each nation whose name contains the search text. If anything was found, the handler clears the displayed list and assigns the local to the real field `m_lstFilterNationInfo`. It then invalidates `m_pReusableItemList`, closes the search popup and sorts the list with `CompareNationList`. Because the local and the field both carry `m_`, it is easy to think the sort acts on a separate member. In fact it sorts the very object the field now points to.

The fix is only a rename. I will drop the member prefix and call the local and the parameter `lstNationInfoSearch`. I considered promoting the list to a real field, since the name already suggests one. That would keep stale search results alive between searches and change the lifetime. A local rename says what the code actually does. The sort still runs after `Invalidate`, and I am not changing that order, because this is a naming pass.

The identifier appears in the declaration, the search call, the count check, the assignment, the sort, the parameter and the `Add` in `OnResultSearchBySort`. The local's uses must change with its declaration, and the `Add` with the parameter, or the code will not compile. Alongside this, I'll apply the same convention to other locals in the related views: the home/away team lookups in `WncSchedule` become `pHomeTeamInfo` and `pAwayTeamInfo`, the tournament result becomes `pTornStyleResult`, and the temporary start and end times become `tmStart` and `tmEnd`. No new test is needed beyond a build and a quick manual check. Searching for a partial nation name should still filter and close the popup, and a search with no match should take the else path.